In the ORP10 settings screen, pressing the write button for sensor type, output type or MS upper range with nothing selected in the dropdown crashes the application with an unhandled exception. The write should not be attempted in that case. The user should get the usual input-error message and be able to pick a value and try again.

Each of the three write handlers builds a request from `commRequest.data`, creates a `DataUnion`, and sets `USHORT16_0` by casting `SelectedValue` from `comboBoxSensorType`, `comboBoxOutputType` or `comboBoxMSUpperRange` straight to int and then to ushort. When the combo box has no selection, `SelectedValue` is null. Unboxing null to int throws, so the handler fails before anything is sent. That is the crash.

The fix is a guard just before the `DataUnion` is created in each handler: if `SelectedValue` is null, show the localized `INFO_INPUT_ERROR` string through `MessageBox.Show` and return. This uses the same resource the form probably already uses for bad input, so the message stays consistent. The check has to come before the `DataUnion` is created and added, so nothing partial goes into `dataUnions`. I'm not replacing the cast with a safe conversion and a default value, because that would silently write an arbitrary setting to the device. The three handlers share the pattern, but I'll keep each guard inline instead of adding a helper, to keep the change small. It's worth checking other combo-driven writes in the form for the same cast. A test should clear each combo box and confirm that clicking write shows the message and sends no request, and that a normal selection still writes.